The crafting code is full of explicit casts that do nothing: a level is cast to int before being stored or used as a dictionary key, a material's quality is cast to int before being passed to the name lookup, and a reward amount is cast to double. Remove these casts so the code reads plainly and each conversion reflects a real need.

In the crafting metadata loop, each CraftingEquipmentLevelWod's Level is cast to int before the Contains and Add calls on _equipmentLevelType. The material-filtering block does the same with equipment.Level for the ContainsKey check, the Add, and the indexer on equipmentList. Both collections use int, which suggests Level is probably already an int. If so, the casts are noise, and they suggest a conversion happens when none does. Before dropping them I still need to confirm the declared type of Level. If it were an enum or another type, removing the cast would either fail to compile or pick a different overload.

The same cleanup applies in the other files. There, material.Quality is passed to GetMaterialName without a cast, item.Amount goes to Number without a cast, and the List<object> cast on EntriesParameters goes away while the comment above it stays. Behaviour should not change: the same keys and arguments should arrive. A test can check that equipment grouped by level and material names resolved by quality match what they were before the cleanup.